The savings-bank panel hard-codes the pig product ids as string literals and hard-codes the bank thresholds 250 and 500 in its bar math and in the check for the full pig. The same values are repeated in the progress track and the purchase controller. If a threshold or a product id changes, it has to be found and edited in several places, and the copies can drift apart. The bank panel should take its ids and thresholds from the same shared definitions the rest of the game uses, so that they stay consistent.

Right now BankPanel.BuyPig1 and BuyPig3 pass "pig_01" and "pig_03" to PurchaseController.instance.Buy. The bar-position method branches on score equal to 250, below 250, below 500, and equal to 500. The pig-state code checks currScore == 500 to play the full animation. ProgressTrack has a copy of the same branching, and PurchaseController.Buy compares the ids against the same literals. Nothing breaks today. The need is to remove duplication so the values can't diverge.

For the product ids, I'll use the EasyMobile-generated EM_IAPConstants.Product_pig_01 and Product_pig_03. They are the names the IAP layer already knows, and PurchaseController will compare against the same constants, so the ids line up. For the thresholds, I'll reference Constants.BANK_LIMIT_MIN and BANK_LIMIT_MAX from WordCross.Common. This needs the EasyMobile and WordCross.Common usings.

One subtlety is the upper segment. It currently divides by a literal 250, which is really the width MAX − MIN. If I swapped in BANK_LIMIT_MIN there, it would look right but be wrong as soon as the limits change. So I'll write it as (BANK_LIMIT_MAX − BANK_LIMIT_MIN), in both this file and ProgressTrack. With the present values, behaviour should be identical, assuming the constants hold 250 and 500. That is worth confirming where they are defined. Edge cases to test: scores of 0, exactly MIN, just below and just above MIN, exactly MAX, and above MAX. The bar target and the sprites must match the old output, and the full-pig animation must trigger only at MAX. Buying each pig should still reach the pig branch in PurchaseController.